When a player breaks a porous block inside a column's groundwater wet band, the hole gets a little water once (water-still-2) and nothing more happens. Real groundwater should seep in from the surrounding walls over time and slowly fill the hole until it is full, and then the seeping should stop on its own so nothing keeps running forever. The pace of this seeping should be adjustable in the Groundwater section of the config, so servers can tune it and tests can run it quickly.

Right now, breaking a porous block in the wet band puts a single water-still-2 into the hole. That is the whole effect. The test shows it: it breaks the block at y 116, checks for that one level, then clears the fluid and puts soil back to test the next case. The water never comes from the surrounding soil, so a dug pit stays shallow instead of filling up the way groundwater should.

My plan is for the neighbouring porous walls to drive the seep instead of the broken position. When the block breaks, one of the four horizontal neighbours gets a BlockEntityGroundwater. That entity waits a drip delay, then raises the water level in the hole one step per seep interval until it reaches water-still-7, and then removes itself. Putting the entity on a wall fits the idea of water coming from the walls. It also keeps the hole free of a block entity that would be lost the moment water or a block replaces it. I could have made the broken position schedule its own repeating callback, but a wall entity can check each tick whether it is still porous and still sits next to the hole, and it is easy to see in the world and in tests.

Timing goes into the Groundwater config as DripTimeSeconds and SeepIntervalSeconds, next to Enabled, so the test can shrink them to 0.2 and 0.05. Some edge cases need care. The entity should stop and remove itself if the wall is broken, if the hole is filled with a solid block, or if the water is drained. It should never go past level 7 or add a second source. I also need to look at how the existing single-seep guard ("once") interacts with the entity, so that digging the same spot again doesn't stack emitters.

For the test, I surround the position with a 13×13 soil slab so every wall is porous and no neighbour is air. Right after the break, level 2 is still there and at least one wall carries the entity. After sleeping past the drip time and ticking, the hole should read exactly water-still-7 and no wall should still have the entity, which shows the seep both fills the hole and ends.